Several page handlers in the public forms UI call ToString() on Request.Url.AbsoluteUri, even though that property already returns a string. The extra call is noise that makes the redirect and URL-building code harder to read. The code should read cleanly, and behaviour must not change.

Uri.AbsoluteUri is already a string, so calling ToString() on it only hands back the same value. In this file, CancelButton_Click redirects to the current absolute URI. CategoriesButton_Click takes the same URI, rewrites "p=3" and "p=7" to "p=2", and redirects. Both call ToString() first. The same pattern turns up in other handlers: an email-search redirect that appends "&p=2", a URL rebuilt from query-string parameters, and an http check done with Substring(0,5). I'm removing the call in every one of them rather than adding a helper, because the property already gives exactly what's needed.

Dropping the call doesn't change any value, so the Replace chain, the redirect targets and the Substring behaviour all stay as they are. The existing comment notes that Substring(0,5) throws on a short URI, and that still holds. There is no new logic to test. At most, a smoke check that Cancel and Categories still redirect to the same URLs confirms nothing regressed.